Two menu options draw the wrong numbers. Option 5, 49樂合彩, says it picks from a 1–39 range and does pick from 1–39, although that game uses 1–49. Option 8, BINGO BINGO賓果賓果, promises 20 numbers plus a special number but prints only 19 regular numbers. Both should match the real games: option 5 should draw 2, 3 or 4 numbers from 1–49, and option 8 should show 20 regular numbers plus a special one that is not among them. The tests should check for both.

In the program, option 5 still calls GenerateUniqueNumbers(1, 39, count), and its menu line says 01～39, so 49樂合彩 is just a copy of 39樂合彩. I'll change the range and the menu text to 49. RunCase8 draws 20 unique numbers, takes one at random as the special number and removes it. That leaves 19, which the code comment openly admits, while the menu still says 20. The simplest fix keeps that structure and draws 21 numbers, so that 20 regular numbers remain and the special number stays distinct from them. Drawing the special number separately would also work, but then I would have to exclude it by hand. The small/big and odd/even hints keep their threshold of 13. With 20 numbers, 13 + 13 still exceeds the total, so the comments only need their counts updated from 19 to 20.

The test for options 4 and 5 checks every pick against 1–39, and that would start failing once option 5 uses 1–49. I'll give each case its own max. Checking bounds alone would not have caught the old bug, because 1–39 already fits inside 1–49. So I'll also collect the numbers returned by AssertDraw and assert that at least one is above max − 10, which shows the top of the range is actually reached. This check depends on chance, but over many draws a miss should be very unlikely. The option 8 test should expect 20 regular numbers and get a name that matches.